The cross-section rule model no longer builds against the current surface geometry and structural model libraries. The surface function-type enum has a new name. Panel references have to be reached through the Guid reference interface. The stiffener span call can no longer rely on its old parameter name. The rule service needs to compile again without any change in behaviour. Panels on transition surfaces must still be skipped. Each structural panel must still be matched to its result panels by reference. Transverse stiffener spans must still exclude extra spans, so they keep lining up with the plate-span intersections.

Right now the panel loop skips any panel whose reference surfaces include one with `FunctionType.Transition`. It also skips panels that lie flat in the section plane or have no faces. It then calls `panel.GetReference()` and uses the result to find the matching result panels and the panel intersection. Further down, the spans of a transverse stiffener are fetched with `GetStiffenerSpans(inclExtraSpans:false)`. These four call sites break against the updated libraries. Other code now uses `EnumSurfaceFunctionType`, for example in the new IGES reader that sets `GreatestDepthFunction`, so the old enum name is gone. `GetReference` no longer resolves directly on the panel type. That probably means it is now an explicit implementation of `IReferencable<Guid>`, or the call is ambiguous between several referencable interfaces. The named argument probably no longer matches the parameter's name.

The smallest fix that keeps behaviour the same is this. I rename the enum reference to `EnumSurfaceFunctionType.Transition`. At both places that need the panel reference, I cast the panel to `IReferencable<Guid>` before calling `GetReference()`. I pass `false` by position to `GetStiffenerSpans`. An extension method or a wrapper on the panel type would hide the cast, but it would add surface area for two call sites, so I avoid it. Passing the argument by position does tie the call to parameter order. I should check that the first parameter is still the extra-spans flag, so the meaning does not silently flip. I also need to confirm that this file imports `IReferencable`'s namespace, `GALDALOR.Commons.ModelCore` in the new tests.

The cast is only checked at runtime, so the panel type must really implement `IReferencable<Guid>`. A test should check the following: a panel touching a transition surface is skipped, and a panel's reference still finds its result panels and intersection. The span count for a transverse stiffener should also still equal the plate-span intersection count.